The test suite still uses old internal codenames such as "K2", "P5", "P6" and "D1" in collection names, doc comments, AppDomain names and temp-folder prefixes. These labels mean nothing to a reader and should be replaced with descriptive names that match the namespaces and parts they cover.

Right now OperationsTests is in the xUnit collection "K2 kernels", and its summary says the K2 tests run one at a time. The facade test creates an AppDomain called "K2 facades". Many other classes in SqliteDataKernel, SmartPlatforms, PlatformManagementCore, PhsPlatforms and elsewhere join that same collection. They do this because their kernels and facades share process-wide state. "K2" is an opaque label. I'm renaming the collection to "Data kernels", the AppDomain to "Data kernel facades", and the comment text to "SqliteDataKernel tests", which matches the namespace.

The collection name only does its job if every member uses exactly the same string. If one class is missed, it drops into its own collection and can run in parallel with the kernels, which could cause flaky failures. So every "K2 kernels" attribute has to change together, along with any collection definition type that still needs checking. The same goes for "D1 dialogs", which becomes "Common dialogs". Temp prefixes and AppDomain names are cosmetic. A test can confirm by grep that no old collection string is left.